SDK calls in the UI code pass bare numeric task IDs such as 12, 41, 38 and 37. These are hard to read and easy to get wrong. Each call should name the SDK task it means, so the intent is clear and any mismatch with the SDK's task list stands out.

Right now OnMoreClick builds a MsgInfo with the literal 12. The rank button handler sets SDKData.ID to 41 for the score submit, sends it, then calls SDKMgr.CallSDK(38). Nothing in these lines says what 12, 38 or 41 mean. The same 41 is repeated in GameMainPage's score submits, and 37 sits in the rate dialog. If the SDK renumbers a task, every copy has to be found by hand. I'll use the SDK_TASK enum members and cast each to int: POP_GAME for 12, SUBMIT_SCORE for 41, ShowGameRank for 38, Rate for 37. Casting at the call site keeps CallSDK and MsgInfo's int-based signatures as they are, so nothing downstream changes.

The one real risk is that an enum value differs from the literal it replaces. I still need to check that each member's value is exactly the old number. A small test asserting those four values would guard against that. Behaviour should otherwise be identical.